In GunController, a few places reset a rigidbody's velocity by building a fresh all-zero vector inline. This happens when a held object is released from its floating state, before a spawned cube is instantiated, and before a rocket is fired. I'd like these resets written in the clearer, idiomatic Unity form so the intent reads at a glance. Behaviour should stay exactly as it is now.

Right now GunController zeroes velocity in three spots by writing new UnityEngine.Vector3(0, 0, 0). The first is on HeldObject.rigidbody when infloat is cleared and gravity is turned back on. The second is on cube.rigidbody, only when objectsel is neither 0 nor 1, just before the cube is instantiated. The third is on rocketObject.rigidbody, after it is positioned relative to theCamera and before RocketPrefab is instantiated. Each works, but the literal makes the reader parse three zeros to see that it is just "stop". I'll use UnityEngine.Vector3.zero, the static property Unity already offers, so the meaning is plain and the spelling matches across the class.

Vector3 is a struct, so Vector3.zero gives back a value copy. Assigning it can't share or mutate state, and the result is the same zero vector as before. Nothing else in these blocks changes: the objectsel branches, the isKinematic and useGravity toggles, and the Instantiate calls stay as they are. Other files probably get the same cleanup. A test here would only need to confirm that each rigidbody still has zero velocity right before its Instantiate call or after release, which is behaviour the existing paths already cover.